The project-tree command enum is named `CommandId2`. That name says nothing about what the commands are for, and it is easy to confuse with `CommandId`. Give it a descriptive name everywhere it is used, so handlers that check command types read clearly. Behaviour must not change.

In this folder node, `QueryCommandState` checks whether the key is a `CommandId2` and reports Build Image as always enabled. `ExecuteCommand` matches the same type, calls `UpdateSpiffsImage` on the owning `ArduinoProject` for Build Image, and returns early so the base handler does not also run. The only trouble is the type name. Beside `CommandId`, a `CommandId2` gives no hint that it holds project-tree actions such as BuildImage, FlashUF2 or SetAsStartupProject. I am renaming it to `ProjectTreeCommand` instead of adding an alias, so that no second name stays in use.

Because this is a straight rename, the type checks, casts and comparisons here keep their exact logic. The enum declaration and every reference must be updated together, or the build breaks. That includes `is` patterns, nullable defaults passed to `ValueEditorNode`, `SupportedTypes` arrays, subsystem method signatures and comments that name the type. The compiler catches missed references in code but not in comments, so I will search the text for the old name. A test should confirm Build Image is still enabled on this folder and still returns before the base handler runs.